When I open an existing .mrc file in the MARC editor, add a record too long to compile, and click Save, the engine's error is reported, but the file on disk has already been overwritten or truncated. A failed save should leave the original .mrc byte-for-byte unchanged, so no data is lost.

In mengine60, the compile path opens a FileStream on sDest with FileMode.Create before it writes any record. That call truncates the destination at once. The loop then writes each compiled record, so when one record fails partway (for example a 500 field of 100000 characters, which gives Error Number: -7), the catch runs after the file is already gone or holds only part of the output. My fix is to build the whole output in a MemoryStream and call File.WriteAllBytes(sDest, ...) only after every record has compiled. A failure then never touches the file. Writing to a temp file and renaming it would also work, but buffering is the smaller change. The catch block and the count logic should be able to stay as they are.

The existing UI test already drives this scenario and checks only for the alert. I'll read the bytes of b.mrc before the save and assert they are equal afterwards, which pins down that the file is left unchanged.